The review panel tests, and the export and document code they exercise, lean on members whose names say nothing about what they do. The helper that turns a cell or row value into text is ValueConverter.bew. The report details, export folder and report name on the controller are fields like bte, bsy and bsz. Anyone reading a failing test or the export code has to trace each name back to its use to understand it. I want these members to have descriptive names across the project so the tests and the code around them read plainly. Behaviour must not change.

Today the review panel tests read grid and editor values through ValueConverter.bew. They use it when checking the Label order in the RadGridView, when reading the selected row of the editor's DataGridView in SelectedInEditor, when finding the row whose Row_Num is "1", and when checking what the filter leaves visible. The name tells a reader nothing. In each of these places the call takes a cell or DataRowView value and compares the result with a string, so it plainly acts as a to-text conversion. The same helper is used in the export preview code, next to bfc, which is applied to DateTime.Now before formatting.

The cause is the names, not the logic, so I mean to rename in place and not wrap anything. I could add friendly aliases beside the old members and leave them alone. That would leave two names for one thing. The controller is already in that state: HasChanges is a property that only forwards to the bso field. I would rather have one descriptive name per member. So bew becomes ToText, bfc becomes ToDate, bte/bsy/bsz/bsp become ReportDetails/ExportFolder/ReportName/ReportScope, and bso becomes the public HasChanges field itself. I leave the tests' assertions and expected values exactly as they are.

The rename has to reach every caller at once, or the build breaks. That covers the export preview form, which reads AuditTrailForm.ReportDetails.Rows[0] and AuditTrailForm.ExportFolder. It also covers the ccb call in that form, which becomes TakeBackReview. DocumentBase is in scope too: the enum aj becomes RuleKind and its protected fields get names like Instance, contexts and periodStart. Other files probably call these members too and still need a check. Turning HasChanges from a property into a field matters to anything that binds to it or reflects on it, so that also needs a look. The encoded ResourceStrings.ckz arguments stay exactly as they are.

For tests, the existing review panel tests are the guard. Rows must still come back as Borrowings, Revenue, Cash. The double-click must still select Row_Num "2". The unlinked fact must still offer "Copy XPath". The filter must still leave only "Cash". If all of these pass unchanged after the rename, no behaviour moved.